Creating an XML document from a stream should work even when the stream cannot seek, such as a decompressing gzip stream or a network stream. Callers hand `CreateXmlDocument` whatever stream they have, so requiring seeking is a hidden trap. This case needs a test so it stays working.

The existing tests build documents from strings, for example a `<process name="Leave"/>` element whose `name` attribute is checked. Nothing covers the stream path with a forward-only source. I still need to look at how the stream overload of `CreateXmlDocument` reads its input. If it touches `Length`, sets `Position` or rewinds before parsing, a `GZipStream` will throw `NotSupportedException`. If the overload turns out to depend on seeking, it has to read forward only. Copying into a buffer first would also work, but it costs memory for large inputs.

The test should use a stream that genuinely cannot seek. Wrapping a `MemoryStream` in a decompressing `GZipStream` does that without touching the file system. I compress the UTF-8 bytes with `leaveOpen` set to true, so the backing `MemoryStream` survives disposal of the compressor and the gzip footer is flushed. Then I reset its position, decompress, and assert that the resulting document's `name` attribute is "Leave".